Two comments in the long-filename truncation branch still mention an old tracker reference that means nothing to anyone reading the code now. The ticket tags should go, while the useful note about why the combined URL length can overflow stays. Behaviour must not change.

In this branch, when OptionAutoTruncateLongFiles is on and either target.Url.Length plus alt.Length is greater than the store's maximum allowed URL length or IsProblematicOnly is false, the code takes OptionMaxFileOrFolderNameLength. It lowers that to the store's valid file or folder name length if that is smaller, then truncates alt with FileUtil.TruncateFilename. Two comments here carry a "issue 6092" tag. The one on the maxLength line also explains that the combined length could reach 401, which is worth keeping. The one on the TruncateFilename call carries nothing but the tag.

I am editing comments only. I keep the sentence about the 401 length, drop the tag from it, and delete the trailing comment on the truncation line. I am not touching any logic, so the conditions, the clamping of maxLength and the call arguments stay as they are. No test needs to change. Other occurrences of the same tag elsewhere probably deserve the same cleanup, and I should search for them.